Calculator classes are spelled with a selviRen prefix, while the type name used to look them up is csiCalc plus a suffix. Because of this, the object registry needs a special fallback just for calculators. Calculators should carry the same csi prefix as the other objects, so lookup by name works directly and the code reads consistently.

Today this T-section SLU check is declared as selviRenSLUSezTCAFS and derives from selviRenSezTCA. Its three constructors carry the same spelling. When registerObject is given a typename starting with "Calc", it first tries "selbeZa.csi" plus the typename. If that fails, it rebuilds the name with the selviRen prefix. The class itself already reports "CalcSLUSezTCAFS" as its name, so its spelling disagrees with its own identity. I am renaming the class, its base and its constructors to csiCalcSLUSezTCAFS and csiCalcSezTCA, and fixing the "Codice del" doc comment to match. The alternative would be to keep the fallback and leave the odd names, but that keeps two spellings alive for no benefit.

The rename has to cover every selviRen class together: SezTCA, the Rett checks, Calcestruzzo, SolaioLegno, Pluviali and the others. It also covers the base selviRenObject, which becomes csiCalcObject. Once that is done, the Calc fallback in registerObject can go. Any remaining references, such as typeof uses, serialized type names or forms, still need a search. A test should check that registerObject resolves "CalcSLUSezTCAFS" to this class through the plain csi path.